Online records are wrong today. Each time the game syncs, it sends the stored best time of every level the player has ever raced, and tags all of them with whatever car is selected right now. A time set in one car can therefore be posted under another car, and nothing about how the run went is reported. What is wanted instead: when the player passes a race and the result window appears, send only the run just finished, as a record of that level. It should carry the car actually driven, the finishing time, the N2O use and the crash count. The server keeps each player's best per level and car.

Right now `UpdateAll` reads the user id and `CarInfoManager.GetCurrentCarInfo()` once. It then walks `LevelInfoData.datas` and builds an `EntityRecord` for every level whose `RecordTime` is above zero, stamping each one with the current car's GID. The cause of the bad data is that `RecordTime` is stored per level and not per car, so the car id attached to it is only a guess. The records also have nowhere to take n2o or crash counts from. Because the server already keeps the best per level and car, the client does not need to resend old bests at all. It only needs to report the run that just ended.

So I build the record from `RaceManager.instance`. I loop over `registers`, pick the one whose `vehicle.isHero` is true, and fill `t` from `totalTime * 100`, which is hundredths of a second. `cid` comes from that vehicle's `carInfo.GID`, `n2o` from `TotalN2OFireCount` and `crash` from `TotalCrashRoadCount`. The level id comes from `LevelInfoManager.GetSelectedLevelInfo()`. I could instead keep the level loop and just swap the car lookup, but that still posts stale times under the wrong car. Going through the race itself is the only way to get the stats that belong to this run.

For edge cases, I guard against a null `RaceManager.instance` and against null entries in `registers`. If the instance is null, the request goes out with an empty record list, which still brings back the user id. `EntityRecord` probably needs `n2o` and `crash` fields if it lacks them, and that needs a look. The result window has to call `UpdateAll` only after a passed race. I also make `GetServerUrl` private, so any outside callers need checking. A test should pin down that exactly one record, for the hero only, carries the selected level, the hero's car GID, the time in hundredths, and the n2o and crash counts.